The upper bounds on the "halt after" and "notify interval" time-span controls are written as a span built from the largest tick count. They should be expressed the plain, idiomatic way as the largest possible time span. That makes the intent obvious to readers, and the explanatory comment should say the same thing.

Right now timeSpanUpDownHaltAfter and timeSpanUpDownNotifyInterval both set Maximum to TimeSpan.FromTicks(long.MaxValue). Minimum is TimeSpan.Zero. The comment above the halt-after bounds explains that the designer allows negative spans and that these bounds limit the value to zero through FromTicks(long.MaxValue). The value is fine, but spelling it out through ticks makes a reader stop and ask whether it is meant to differ from the built-in maximum. TimeSpan.MaxValue is defined as the span with long.MaxValue ticks, so I can use it directly with no change in behaviour. Keeping the FromTicks form and only adding a comment would leave the oddity in place. The named constant says it outright.

The comment also quotes the expression, so I update it to read "through TimeSpan.MaxValue" and keep it accurate. Increment, Minimum and the string converters stay as they are. Because the two bounds are equal values, no test should see a difference. At most, a check that Maximum equals TimeSpan.MaxValue on both controls pins the intent down.